The sound helper's volume calculations are cluttered with explicit float casts that do nothing, which makes simple arithmetic harder to read. As part of a cleanup of redundant casts across the project, the music and sound-effect volume code should read plainly while producing exactly the same volumes.

SoundHelper converts percentages to a 0–1 scale in three places. Two are where _currentMusic.Volume is set from _musicVolume, once when updating the current song and once when starting a new one. The third is where PlaySound builds a volume from volumePercent and scales it by _soundVolume. Each divides by the float literal 100f, so the operand is already promoted to float. That holds whether these fields are integer percentages, which seems likely, or floats. The (float) cast in front changes nothing.

Dropping the casts while keeping the 100f literal is the right step. Switching to an integer 100 would turn these into integer division and silently floor the volume to 0 or 1, so the literal has to stay. Behaviour at 0 and 100 is unchanged. There is nothing to add as a test beyond checking that music and sound-effect volumes at a few settings match what they were before.